Two spots in the reader form are more convoluted than they need to be, which makes them harder to read and review. Setting the read plan for a single antenna builds a temporary one-element list only to pull out its first entry. The tag filter builder for a given EPC mask carries a leftover null placeholder, a redundant second trim, and misaligned indentation. I'd like both simplified so their intent is obvious. The read plan, the filter's mask bytes, the bit length and the start offset must all stay exactly as they are now.

When reading, the code wraps the selected antenna number in readerAnts, then allocates a List<SimpleReadPlan>, adds one SimpleReadPlan built from GEN2, those antennas and rParms.weightgen2, and passes read_plan[0] to modulerdr.ParamSet("ReadPlan", ...). The list does nothing. I'll construct the SimpleReadPlan inline in the ParamSet call. I could also drop readerAnts for an inline array, but that list is easy to read and converts cleanly with ToArray, so I'm leaving it alone.

TagFilter declares wFilter1 as null, trims the input into mask, trims mask again into Result, and only then assigns and returns the filter. The indentation makes it look like the body once sat in a block that has since been removed. Trimming twice gives the same result as trimming once, so I'll trim filtrationEpc once into Result and return the new Gen2TagFilter directly. The rest stays as it is: the odd-length padding with a trailing "0", FromHex, bitLength computed from the unpadded trimmed length times four, and the EPC bank with a start of 32 and false for the last flag. I'm also keeping the existing comments, since they explain why the padded data and the bit length differ.

Nothing else needs to change because neither signature changes. A test on TagFilter should confirm that "ABC" gives data AB C0 with a 12-bit length. It should also confirm that an even-length mask with surrounding spaces trims to the same bytes as before, with a bit length of four times the trimmed length. An empty string should still produce an empty mask and a bit length of zero. Whatever FromHex does with invalid hex characters is unchanged.